Several Unity scripts use throwaway local names like "obj" and "str" that say nothing about what they hold. In the level start screen's reward-building loop this hurts readability. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

In the loop over the portal rewards from Storage.getPortalRewards, each reward string gets a prefab instance under panel. The code then takes its RewardController, calls Init with the reward, CollectionScreen.Inst, false and onRewardClick, and resets its local scale to one. The instance is held in a local called "obj". Inside a loop that also has "reward" and "controller", that generic name is the weakest one. I'm renaming it to rewardObject so it's clear what was instantiated. I'm not restructuring the loop or pulling out a helper, because the goal is naming only.

The same cleanup is happening in other scripts. In GoogleForms the found instance becomes "other", and in CardHatch's DoUpdate "str" becomes "timeLeft". Here every use of the local has to change together: the GetComponent call and the localScale assignment. The rest of the loop body after the highlight check still needs a look for any remaining reference. There is nothing new to test beyond the project still compiling and the reward panel behaving as before.